The equipment box code refers to where it was opened from using scenario names such as DIRECTLY_VIEW_BOX, SELECT_EQUIP_TO_SELL or VIEW_HANDBOOK. The shared constants only define FROM_-prefixed names, so those references do not resolve. The box needs to use its own names while keeping exactly the same source values as the rest of the game.

Right now this constants class identifies every entry path with a FROM_ name, such as FROM_BOX_ONLY_VIEW_DETAIL, FROM_SELECT_EQUIP_TO_SELL, FROM_HANDBOOK or FROM_BREAK_DOWN_LIST (63). The equipment box names the same scenarios differently, so its references probably fail to resolve. I could rename the existing constants, or rewrite the box to use the FROM_ names. Both would touch many call sites and risk changing behaviour. Instead I'll add const aliases in this class, each set to its FROM_ counterpart. That adds no new numbers, and any comparison against a FROM_ value still matches. One thing to avoid: a switch must not use both an alias and its original as case labels, because they are the same constant and would be duplicate cases.

The box also returns to the edit-team screen under its own scenario names, so the edit-team constants need matching aliases. There, SELECT_EQUIP_TO_EQUIP maps to FROM_TOP_TO_EDIT_TEAM (1), and the two infinite-mode variants map to 2 and 3. Because SELECT_EQUIP_TO_EQUIP would then exist in both classes with different values, every reference must be qualified with its class. A test should check that each alias equals its intended original in both classes.